The test helpers fill the four connection fields of FormBancoDados (server, database name, user, password) by hand in several places: in GravarArquivoAcesso and in the BancoDadosTestes cases. I want that filling done in one reusable place, so a change to the access fields only has to be made once.

Right now GravarArquivoAcesso in the Janela module creates a FormBancoDados and sets txbLocalServidor, txbNomeBancoDados, txbUsuarioBancoDados and txbSenhaBancoDados from Servidor, the given database name, Usuario and Senha. It then calls Chamar with "RegistrarAcessoAoBanco". BancoDadosTestes repeats the same four assignments inline, in two places, on forms it has already opened with Show and then clicks buttons on. Those tests need the fields filled without the Chamar step, so I can't simply call GravarArquivoAcesso from them.

I'll move the four assignments into a public Sub in the same module. It takes an existing form and the database name and does not create the form, dispose of it, or call Chamar, because each caller owns the form's lifetime. GravarArquivoAcesso then calls it inside its Using block, and the BancoDadosTestes cases call it with NomeBanco. Callers can still overwrite a field afterwards, which matters because one test later puts in a wrong password. Behaviour should stay the same, so I'm relying on the existing tests continuing to pass.